Switching the leaderboard scope while a fetch is still running does nothing: the new request is silently dropped, and the panel keeps showing the old scope until the next manual refresh. A fresh load should always take effect, and a late result from an older request must never overwrite newer data. Also, when Load More fails, its button disappears, so the player cannot retry that page.

Right now FetchInternalAsync bails out whenever _busy is set, so every second request is dropped, including a scope change. Loosening the guard alone is not enough, because two fetches would then be in flight and whichever resolves last would write its rows, even if it belongs to the old scope. I'll keep dropping only appends while busy, since queueing Load More taps has no value. Each call that gets past the guard takes a fresh number from a new _requestId counter, and after awaiting LeaderboardService.FetchAsync it returns at once if a newer request has started. That is simpler than cancelling the service call, which may not support cancellation. The stale call returns before clearing _busy or touching the loading indicator. That is fine because the newer request owns that state and clears it when it finishes. A stale append also skips its _page-- step. A fresh load probably resets _page, but that reset still needs a look.

Separately, the failure branch steps _page back for an append but leaves loadMoreButton hidden, since it was hidden at the start of the fetch. I'll show it again on an append failure. Tests should cover four cases. A scope switch mid-fetch ends showing the new scope. A slow earlier response never overwrites a later one. Load More while busy is ignored. A failed append leaves the button visible and the page unchanged.